The sign-in window class is named Images_car, which says nothing about what it does. It is the login form with captcha, credentials and a register button. Anyone reading Program, Regist or the tests has to know this mapping by heart. Please give the form a name that matches its role, and keep its behaviour and tests the same.

The form that Program.Main runs, and that Regist reopens from Regist_FormClosed, is called Images_car. Its own summary says it is the sign-in window: a captcha has to match before credentials are checked, and three wrong captchas or passwords lock the confirm button. The name is probably left over from an earlier use, and it is unclear. It makes every caller misleading. The registration test's helper takes an "Images_car login", and the sign-in tests build and return Images_car values. I am renaming the class and its constructor to Login. That is a pure rename with no change to behaviour. I prefer it to adding an alias or a wrapper, because a second name would keep the confusion alive.

Everything that refers to the type has to change together. That means Program.Main, Regist_FormClosed, the sign-in and registration tests, and PrintTests, which finds the FontResolver type through typeof(...).Assembly. The designer file or resources tied to the form's name probably also need a look, since other files change as well. The tests already pin down the behaviour. Admins reach the admin menu, a wrong captcha redraws the code, three failures lock the button, and registration reopens a fresh sign-in form with button6 hidden. They should pass unchanged apart from the type name.